In UiOperation, several methods copy a freshly built value into a local variable that is used exactly once on the next line and then dropped. This happens in AddDelegate, addUIobj and addui. The extra locals make these small methods noisier than they need to be. The cleanup should leave behaviour unchanged and match the same tidy-up being done across the project's other scripts.

AddDelegate builds a KeyValuePair of state and action into a local named temp and then adds it to Instance.DelegateInvocation. addui does the same with a KeyValuePair of act and obj before adding it to the list. addUIobj stores the result of finduilist(node) in temp only to hand it straight to addui. None of these locals is reused or inspected. Passing each expression straight to its call gives the same result with less reading.

I keep the order of evaluation as it is. finduilist still runs before addui receives the list, and each pair is still built with the same arguments in the same order. The existing comment in AddDelegate still applies. Adding the same handler twice still makes it run twice, so I keep that comment. Because behaviour does not change, no new test is really needed. If there are existing tests, they should still show that each registered delegate or UI object ends up in the right collection with its flag kept.